QC results that reach persistence under the names the Dragonfly translator, PersistMgr, DFTestRecordPersister and DFFailedQCTestPersister use (LQCResult, CVResult, PFResult, EQCResult, Control, CheckBattery, Verify, Simulation, the QC_* codes and so on) are not recognised as QC tests. DFQCTestPersister only handles CONTROL, CALVER_CONTROL, PROFICIENCY and EQC, so everything else throws instead of being saved. Each of those names should be stored as the matching QC test type, and the stored test type and description should read as that type's name.

Right now every QC-flavoured name in this result-type enum is its own value, listed with P, TR, QC and the rest. DFQCTestPersister compares TestTypeName against CONTROL, CALVER_CONTROL, PROFICIENCY and EQC only. For any other value testTypeDTO stays null and the code throws, and Description is never set. A translator result typed LQCResult or EQCResult is a control or electronic QC test in everything but name, yet it cannot be persisted. The patient case is already handled by making Patient and PTResult equal PATIENT, so I will follow that pattern. Control, LQCResult, QUALITY_CONTROL and QC_BUTTON become CONTROL. CheckBattery, CVResult, CAL_VERF and QC_TEMPERATURE become CALVER_CONTROL. Verify, PFResult and QC_TOTAL_HGB become PROFICIENCY. Simulation, EQCResult, EXTERNAL_QC and QC_EQ become EQC. Adding more branches to the persister would also work, but every other consumer would then need the same mapping, so aliasing fixes it once.

Aliasing has a catch. With duplicate values, ToString on CONTROL may return any of its alias names. So the persister must pass the literal names "CONTROL", "CALVER_CONTROL", "PROFICIENCY" and "EQC" to GetCachedTestTypeByName and Description instead of calling ToString. Other places that call ToString or Enum.Parse on these values still need a look. So does any switch with case labels for two aliases of the same value, which would stop compiling, and any dictionary keyed by both, which would throw on the duplicate key.

A test should check that each alias equals its canonical value. It should also check that the persister, given each alias, finds the test type and stores the canonical name as Description.